The dress-up level has no automated coverage, unlike the mixing level whose tests sit in the same suite. Three behaviours break silently when its scene code changes. A level should count as done only once every model part is dressed. Sprites chosen in one level should appear on the model in the next. A locked prop should stay locked unless a rewarded video is watched, or test mode is on, and that unlock should persist across reloads. I want tests for the dress-up manager that pin these behaviours down using the existing scripted scene harness.

The suite already drives scenes through a small script language. Run builds objects and sets fields, Drop simulates a drag onto a target, and Get and Active read state back. The mixing tests end by checking that the done button appears. The dress-up manager has nothing like this. Its scene needs a lot of wiring before it runs: model parts and their dummies, particles, popups, panel prop groups and gaps, sprite arrays, a reward parent, level mode and reward ids. So the first thing I want is a shared setup helper that every dress-up test calls.

The helper has to build a minimal but complete scene. I give it two model parts placed at distinct positions, (10,0,0) and (0,10,0), so that a drop can be near one and far from the other. I add four sprites for props and two prop groups of two. I create two Animators for panel2 and panel3 so I can assert on their triggers. I add one lock button under the reward parent. I also create four slot Images under the panel-3 props parent, since the manager probably looks these up as children. Each slot and the lock gets its btn pointing at itself, because ObjManager probably expects that reference to be set.

For the completion test, I hide the next button and show group 0. Both panels should get the "In" trigger, and the slot named "1" should carry modelPropsSpr1. Then I probe the drop threshold from both sides. A drop at x=5 leaves part 0 undressed. A drop at x=9 dresses it with modelPropsSpr1, and the prop lands at (0,-55,0). I read that exact vector rather than guessing the rule behind it. After a 0.6 second wait, the dummy for part 0 should be hidden and the next button should still be off, because part 1 is still bare. Only after I show group 1 and dress part 1 from slot 0 should the next button appear. That gives me the "only when every part is dressed" property.

The carry-over test turns on sprite-set mode and dresses part 0. The sprite used should then be the same object stored in CommonManager.dress[0]. I check reference identity with Assert.Same, not just the name. Then I rebuild the scene, turn on get mode and wait briefly. Part 0 should show the kept sprite, and part 1 should stay null. That null check matters because it catches a version that fills every part.

The reward test enables rewards and hides the second popup so its reappearance can be observed. Lock overlay Reward1 should be active, and slot 1 should not block raycasts. Calling UnlockReward without test mode should leave the lock in place and show the popup. With test mode on, the same call should unlock the slot, make it raycast-blocking, and save PlayerPrefs key "Kitchen0" as 1. A fresh scene built from the same setup should then start with Lock inactive and the slot interactive. Persistence is the part most likely to regress, so it should be asserted across a reload and not only in memory.

Edge cases to watch: PlayerPrefs and CommonManager.dress are global, so state can leak between tests. The harness probably resets them, but that still needs a look. The object names Reward1 and Reward-1 depend on how the manager names its locks, and I should confirm them against the scene code before relying on them. No production code needs to change for this; the work is confined to the test file.